Several HUD windows open without any Enable or Disable handler, so the host scaffolding never treats them as windows to hide. These are the bag, storage, equipment, skill, shop and shop-item alerts and the full quest map. They should be hidden like the other such windows so the field runs and can be tested properly.

The host keeps a hiddenWindows array of HUD windows that the code opens without an Enable or Disable handler. Today it lists DeadWin, CommentWin, PrisonWin, LockpickWin, BindWin, Setting and Blind. The field now places talking NPCs, quest objects and creatures, and tests run on _map_1 rather than _map_start. That probably makes the game open more of these handler-less windows: BagAlert, SoukoAlert, EquipmentAlert, SkillAlert, ShopAlert, ShopItemAlert and QuestMapAll. Because they are missing from the list, they are not handled the way the others are. I am extending the existing array rather than adding a separate mechanism, since whatever consumes hiddenWindows already does the right thing for each name.

The names have to match the HUD objects exactly, and I still need to check each one against the scene. Invoker now counts in unscaled time so delays keep running while a window stops time. A test should open one of these alerts, for example by giving an item to a full bag, and check that it shows and closes without stalling the field.